The processing blocks read `DataBlock` and `Range` through accessors whose names say nothing: `a()`, `b()`, and fields like `rangeFrequency`. In the averaging block, nothing tells the reader that `input.a()` is the sample buffer or that `rangeFrequency.b()` is the upper X limit. That makes the clamping and running-mean code hard to review and easy to get wrong.

I want these blocks to use descriptive names for the data, the X range and the range bounds. Every numeric result must stay exactly as it is today.

Today `Process` checks `input.a()` for null and takes its length. It then pins the buffer and clamps it in place with two `Threshold` calls. The upper limit is `rangeFrequency.b() + |rangeFrequency.b()|·1.001`. The lower limit is `rangeFrequency.a() − |rangeFrequency.a()|·1.001`. If the stored average is missing or has a different length, the block copies the input into `averageValueV` and returns. Otherwise it folds the input into the mean as mean·(count−1) + x, divided by count.

The arithmetic is fine. The problem is that `a()` means "the data array" on `DataBlock` and "the minimum" on `Range`, so the clamp lines cannot be checked by reading them.

I am switching every use in this block to `input.Data`, `input.XRange.Max` and `input.XRange.Min`, rather than adding aliases beside the old accessors. If the short names stay, they keep being used. The same renaming has to reach the minimum, maximum and min/max blocks, the buffer-tracking base (`CopyAttributes`, and the null checks that currently go through `Range<uint>.IsEqual`), `IntersectRanges` and the FFT code. Any remaining callers of the old names across the project still need a look.

Nothing about behaviour should move. The in-place clamping of the caller's buffer stays, and so do the 1.001 margin and the reset when the length changes.

A test should pin the clamp limits: a maximum of 2 gives 4.002, and a minimum of −2 gives −4.002. It should also check the first-buffer copy, the reset on a length change, and a running-mean step, where a mean of 2 followed by x = 4 with count 2 gives 3.